Pressing E while standing on the button does not always trigger it. Sometimes the gears, sound, light and animation start, and sometimes the press is silently ignored, depending on frame timing. The button should respond reliably to a single E press while the player is in its area. A press made before the player reaches the button should not count.

Right now `OnTriggerStay` checks `Input.GetKeyDown(KeyCode.E)` directly. `GetKeyDown` is true only during the rendered frame in which the key went down. Trigger callbacks run with the physics step, which does not line up one-to-one with frames, so that frame can pass with no physics step at all and the press is lost. Polling `GetKey` instead would re-fire every step while held, which is also wrong. So I'll read the key in `Update`, store it in a `pulsado` flag, and consume it in `OnTriggerStay` for the Player, clearing it as it fires so one press triggers the button once.

The catch is that a stale flag set while walking around would fire as soon as the player touches the trigger. I'll clear it in `OnTriggerEnter`. That callback clears on any collider entering, not only the Player, which seems harmless. In the harness, `press` probably needs to advance two frames so a physics step can run after the `Update` that stored the key. A test should pin down that a single `press` on the button activates the light, the press animation, the sound, the gear sound and the camera shake, and that standing nearby without pressing does nothing.